When the program checks table columns at startup against the embedded table definitions, any failure is silently ignored. This includes a rejected ALTER, a definition that cannot be read, or a database error. The user gets no warning, the schema stays out of date, and the check is treated as finished, so it is never tried again. Newly created columns also lose their "extra" attribute. I want each table that cannot be updated reported with a clear message, the other tables still processed, and the check left pending so it runs again on the next start.

Right now Veritabanı_Alan_Kontrol walks the table array. For each table it loads the embedded "DalmeTia.DB_File.<table>.xml" resource and calls Alan_Guncelle or Alan_Olustur for every column node, with the whole body wrapped in an empty catch. Until now the DB layer's sql_query also swallowed its own exceptions and returned 0. With both in place, a failed MODIFY, such as shrinking postakod while longer values exist, vanishes completely. A missing resource makes the StreamReader constructor throw on a null stream, which is swallowed as well, and in that case sr.Close is skipped. The DB layer is now being changed to let exceptions propagate, so this method has to decide what to do with them.

I still want one bad table not to block the others, so the per-table try stays. In the catch I show Sorgu.Mesaj with the table name, "Tablosunun Alanları Güncellenemedi !" and the exception message. I also remember the exception. After the loop I rethrow the last one I remember, so the method as a whole fails. Probably the caller then leaves the DBKontrol flag at "true" and does not mark the check as done. I still need to look at the caller and confirm two things: that it catches this exception, and that it does not show a second message on top of mine. A single rethrow is enough because the user has already seen every table's message, so aggregating the exceptions would add nothing. The reader gets a using block so it is closed on every path. Sql_Olustur needs a try/finally around sql_query so DB.Close still runs when the query throws; otherwise a failed ALTER would leave the connection open for the next table. A missing resource now counts as a failure for that table, and the comment should say so.

While I'm in Alan_Olustur, I also need to fix the ADD COLUMN statement. It concatenates up to varsayilan and never appends extra. The trailing ?? "" binds to the whole string anyway, so it hides nothing. I'll append extra after the default.

A test should reproduce the real-world case. It starts once with the check on, widens tbl_1001adresdata.postakod to varchar(10), inserts a seven-character value, and starts again. It should then assert three things: exactly one message appears, that message starts with "tbl_1001adresdata Tablosunun Alanları Güncellenemedi !", and DBKontrol still reads "true". Afterwards it cleans up the inserted row so the other tests keep a valid schema.